The SQLite reading code in this file is hard to read because every call on the data reader goes through an explicit cast to DbDataReader. That is true even for IsDBNull and GetValue, which SQLiteDataReader already exposes. The casts clutter the lines that turn stock, price and barcode values into typed fields, and they make the NULL-handling rules harder to check. I want these reads written plainly against the reader itself, with exactly the same results. That includes NULL stock becoming 0 and NULL price becoming null or 0m where each method already does so.

Right now the method that builds the TyVaryant list, the method that feeds rows to the islem callback, and the method that looks up stock and price by key all wrap sQLiteDataReader in ((DbDataReader)...) before calling IsDBNull or GetValue. SQLiteDataReader derives from DbDataReader, so those members are reachable directly. The casts add nothing to what gets called or returned. They only make long ternaries longer; the extra layer of parentheses around the fiyat expression in the lookup method is not caused by the casts.

I am dropping the casts and calling the reader directly. I am not switching to typed getters like GetInt32 or GetDecimal. Those would change behaviour when SQLite stores a value with a different affinity, for example a price stored as text. Convert.ToInt32 and Convert.ToDecimal with CultureInfo.InvariantCulture are what give the current tolerance, so they stay exactly as they are. The same goes for the other conversions I keep unchanged: TyYalinMetin, TyYalinOndalikOku and the Convert.ToString calls that run only after an IsDBNull check.

The NULL rules have to survive unchanged, and the existing comments spell them out. In the callback method, a NULL first column becomes a null string, a NULL stock becomes 0 and a NULL price stays null. In the lookup method, a found row still returns true with 0 or 0m for a NULL field. In the TyVaryant builder, stock is read with no IsDBNull guard. I leave that as it is, because changing what happens with a NULL there is outside this cleanup. With the casts gone, the using System.Data.Common directive may become unused. I still need to check whether anything else in the file references DbDataReader before touching it. Other files get the same treatment for redundant JToken casts, but each file stands on its own.

Because this is meant to change no behaviour, a test should pin down the conversions. Rows with integer, text and NULL stock, and decimal, text and NULL price, should produce the same values through the callback and the lookup as before. A missing key in the lookup should still return false.